When any event listener throws during a broadcast, the dispatcher stays marked as busy, so later broadcasts stop reaching their listeners. The game goes on, but it has silently lost its events. The exception should still reach whoever called broadcast. Once that broadcast is over, though, the dispatcher should deliver the next broadcast normally, for every broadcast overload from zero to four arguments.

Each broadcast overload in EventDispatcher first prunes stale listeners. It does this by subtracting them from the delegate and writing the result back into _eventTable. If the delegate is non-null, it then invokes it directly. The m_bBusy flag guards this work. If a listener throws, control leaves before the flag is cleared, so m_bBusy probably stays true and later broadcasts are refused or deferred. Where the flag is set, and where it is normally cleared on the success path, still needs a look so that the two stay consistent.

I'll wrap each invocation (d(), d(arg), and so on up to four arguments) in a try/finally that sets m_bBusy back to false. I'm not catching and swallowing the exception: the caller should still see the failure, and hiding it would make broken listeners harder to find. The finally only runs when d is non-null. When every listener was stale, the existing path has to leave the flag clear on its own, and I should check that. I should also check nested broadcasts from inside a listener, because the inner finally could clear the flag early. The test should add a throwing listener and assert that Broadcast rethrows InvalidOperationException. It should then remove that listener, add a normal one, broadcast again, and confirm the normal listener receives it.